The application's authentication-mode setting is no longer stored as text. It now holds a typed authentication value, probably from the LicenseProvider library that replaces EMFramework. The code that builds the SQL Server connection string still expects a numeric string. It must accept the new value and still choose SQL login or Windows authentication correctly, or the service cannot reach its database.

Right now the connection builder reads Program.Settings.AuthenticationMode into a string named Mode. It then runs Convert.ToBoolean(Convert.ToInt16(Mode)). Any nonzero number selects SQL login with UserID, Password and a 60 second timeout, and zero selects Windows authentication. Now that the setting holds an AUTHENTICATION value, assigning it to a string no longer fits. Calling ToString() would be a trap: an enum-like value would probably render as its name, such as SQLServer_And_AuthenticationMode, and Convert.ToInt16 would then throw. I hold Mode as object instead. Convert.ToInt16(object) should then go through IConvertible and yield the underlying number, so the existing condition stays as it is.

I also update the comment to describe 1 and 0 in terms of the AUTHENTICATION value, and add the LicenseProvider import. Any other value besides 0 and 1 still counts as SQL login, because the test is nonzero. Other code that reads AuthenticationMode as a string probably needs the same look. A test should pin down that value 1 fills in the credentials and the 60 second timeout, and that value 0 uses Windows authentication.